When a player paints a hair in the hair salon and then moves on to another scene, such as the accessory dress-up, the role shows up with the plain, unpainted hair. The painted hair should stay on the role as long as it still wears that hair.

Today initCharacter picks the selected role, makes it the current role on roleControl, and activates its game object. Nothing brings back the salon paint. The hair texture the player painted is saved somewhere, but a scene that starts up this way just shows whatever material the dress item carries, which is probably the default texture. So after tapping the map to go to the accessory scene, the painted pixels are gone. I add a check to initCharacter: if HairSalonRoleControl.IsSavedHair says the current role has a saved salon hair, call LoadHair on it.

Gating on IsSavedHair matters. If the role has since put on a different hair, or never painted one, we must not load a stale texture. The back-out path should leave IsSavedHair false. From the comment, the map probably frees the saved hair when leaving, and that still needs a look. Tests should cover two cases. After painting and then travelling to Dressup_Accessory, the hair texture should have visible pixels. After backing out, the original hair should still be dressed and no hair should be saved.